The Word document routine reads the A4 page height and width into locals named `aa` and `bb`. Those names say nothing about what they hold, which makes the page-setup code hard to follow and risks mixing up the two dimensions later. Descriptive names are wanted.

Right after the paper is set to A4 portrait, the code casts `wordApp.Selection.PageSetup.PageHeight` and `PageWidth` to int and stores them in `aa` and `bb`. Nothing about those names tells a reader which is height and which is width. Anyone later sizing a table or image against the page would have to look back at the assignment to avoid swapping them. I'm renaming them to `pageHeight` and `pageWidth` so each matches the property it reads. This is purely a rename. The casts, the order and the surrounding page setup stay as they are, and `Body` is still split once by `pubfun.getpara` before the loop.

The one thing to check is that every later use of `aa` or `bb` in this method is renamed too. I still need to search the rest of the method for them. No other file changes, and behavior does not change, so no new test is needed. A build will confirm nothing was left under the old names.